When a record is loaded from a data row, its update timestamp always equals its registration timestamp, even after the record has been edited. The object should carry the real last-update time, so that screens and logic relying on it show when a change actually happened.

In the method that fills this object from the DataRow _dr, every field reads the column with its own name except upd_datetime. That field reads the "reg_datetime" column through KnUtil.getDataRowDateTime. The code around it shows the intended pattern: reg_user_login_id and upd_user_login_id each read the column named for them. So this is a copy-paste slip. Any edited record reports its creation time as its update time, while upd_user_login_id still correctly names whoever updated it.

The fix is to point upd_datetime at "upd_datetime". I am not adding a fallback to reg_datetime when the column is empty, because none of the other fields do that, and it would hide the same mismatch again. I should check that the queries feeding this loader actually select an upd_datetime column. If some don't, the value will come back as whatever getDataRowDateTime gives for a missing or null column, not the registration time. A test should load a row where reg_datetime and upd_datetime differ and assert that each property holds its own value.